In the touch-update loop of DyInput, two local names say the opposite of what they hold. The variable storing the current tick count is named as if it were a difference, and the flag set when a tracked touch finds its report this frame is named as if the touch had ended. Rename both so the loop reads correctly, with no change in behaviour.

The loop walks m_ListTouch and compares each tracked touch against the incoming touch info strings. It stores System.Environment.TickCount in a local called deltaTick. That value is an absolute "now", and the code subtracts touch.endTouchTime from it to get the elapsed time before dropping an ended touch after 500. It also keeps a bool called touchEnd that starts false and becomes true when a matching entry is found in curTouches. If it stays false, the touch is marked dyTouchPhase.Ended. So touchEnd == true actually means the touch is still alive. That inversion makes the later "if (!touchEnd) mark Ended" test easy to misread. I'll rename them to nowTick and matched.

This is a pure rename, so comparisons, the 500 threshold, the i-- after RemoveByFingerID, and the endTouchTime == 0 guard all stay exactly as they are. The not-matched branch still calls TickCount again rather than using nowTick. I leave that alone to keep the change behaviour-free. Both names are locals in this method, so nothing outside needs updating. Any test should only confirm that touch lifecycle is unchanged: a reported touch updates in place, an unreported one becomes Ended with an end time, and it is removed once 500 ms of tick count have passed.